The IL hook events for `Main.DrawSurfaceBG_JungleEventArgs.OriginalMethodDelegate` write `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` as a relative name in their `add` and `remove` accessors. Sibling hook files have the same problem. If any enclosing namespace, or something in scope, is also called `MonoMod`, the name binds to the wrong thing and the hook classes stop compiling. These accessors should always reach the real MonoMod `HookEndpointManager`, whatever names exist around them. The same should hold for the other hook files in the set, so that adding a type or namespace elsewhere cannot break them.

Right now the `BeginInvoke` and `EndInvoke` events on `OriginalMethodDelegate` forward to `HookEndpointManager.Modify` on add and `HookEndpointManager.Unmodify` on remove. Each accessor passes the `MethodInfo` that `GetMethod` finds with public, non-public and instance binding flags and an exact parameter type list. The target type is already written as `global::HookEvents.Terraria.Main...`. A related file carries a comment explaining why: inside `IL.HookEvents.Terraria`, a bare `HookEvents` would resolve to `IL.HookEvents`. The path to `HookEndpointManager`, however, starts with a bare `MonoMod`.

The cause is the same lookup rule that already forced `global::` onto `HookEvents`. C# resolves the first segment of a dotted name by walking outward through the enclosing namespaces and their members before it reaches the global namespace. These classes sit in nested namespaces and inside `Main`, and names from the hooked code live alongside them. So any `MonoMod` namespace or type reachable from that scope would capture the name. `HookEndpointManager` would then not be found and the build would fail. Nothing in the accessor itself prevents that.

I want every reference to `HookEndpointManager` to begin with `global::`. That pins lookup to the root namespace with no dependence on surrounding names. A `using` alias or an added `using MonoMod.RuntimeDetour.HookGen;` would also shorten the name. But an alias is itself a name that can collide, and a using directive only applies when nothing in an enclosing namespace already matches. The code already uses `global::` for the hooked type, so doing the same here keeps one consistent style. It also keeps each line self-contained, which matters because add and remove must stay textually parallel. The `BeginInvoke` remove accessor's comment says the two type lists must stay identical. I rewrite both accessors in the same way and leave the `GetMethod` arguments untouched, so the added and removed manipulator still target the same method.

The sibling hook file for `rgbToHslEventArgs` needs more than this one. It also spells out `System.Reflection.MethodBase`, `System.Reflection.BindingFlags` and `Microsoft.Xna.Framework.Color` in full, and those get the `global::` prefix too. Here the code uses short `BindingFlags`, `Type`, `AsyncCallback` and `IAsyncResult`, plus keyword types such as `float` and `int`. Those short names depend on using directives. A member named `BindingFlags` or `Type` inside an enclosing scope could shadow them, but I leave that alone in this pass. The generic argument `On.HookEvents.Terraria...` is also still relative. It probably resolves fine from here, but it is worth a look to see whether an enclosing `On` could ever capture it.

The same prefix has to go on every accessor with this shape. That includes the `hook_ctor` events on `GetBackgroundRectEventArgs` and `DrawSurfaceBG_DesertEventArgs` and their `OriginalMethodDelegate` constructors, the `Invoke` events, and the other hook files in the set. Missing even one leaves the build exposed to the same collision. Whatever produces these files should emit the qualified form from now on, so that new events do not bring back the bare name.

A test should compile the hook classes alongside a deliberately conflicting `MonoMod` namespace in scope and confirm that they still build. It should then subscribe and unsubscribe a manipulator on `BeginInvoke` and `EndInvoke`. The check is that `Modify` and `Unmodify` are reached with a non-null `MethodInfo`, and that removing the manipulator after adding it leaves no modification behind.